The student detail panel, and several other UI panels, refer to the three degree programmes (undergraduate, master's, doctoral) by the bare integers 1, 2 and 3. These numbers key the grade configuration and the student-count lookups. A reader can't tell which programme a literal means without cross-checking the config, and a mistyped number would silently show the wrong programme's data. I want every place in these panels that selects a programme to name it explicitly. Runtime behaviour should stay exactly the same: same rows, same totals, same button states.

Right now StudentXQPanel builds three blocks of rows, one each for 本科, 研究生 and 博士. Each block sets nType to 1, 2 or 3 and uses it to index ConfManager.Instance.StudentGrades. The three tab handlers then write the "TotalDesc" text plus a count. When dicSchoolID is 0 that count comes from CollegeMgr.GetStuCount with the same literal. Otherwise it comes from the selected college's StudentMgr.GetCount. The region names already tell a reader which programme is meant, but the numbers themselves carry no meaning. Nothing in the code ties GetCount(2) to 研究生 except convention.

The same habit shows up across the UI. AllStudentXQPanel sets its `level` variable from 1, 2 and 3. ReportPanel indexes StudentKinds and calls GetCount(kind, 1). CollegePanel compares item.kind against 1, 2 and 3 to pick a "lackDesc" string. So the fix belongs in all of these together, not just here, or the codebase ends up half-converted.

I'll use the StudentType enum with members 本科, 研究生 and 博士 and cast each member to int where a literal appears now. I could instead change the signatures of GetStuCount, GetCount and the StudentGrades dictionary to take the enum directly. That would spread into manager and config code that other callers depend on, and it would turn a readability fix into an API change. Local named constants in each panel would just copy the mapping four times. A cast at the call site keeps the dictionaries and the manager methods untouched and puts the mapping in one place.

The thing to get right is the values. The underlying values of 本科, 研究生 and 博士 must be 1, 2 and 3. Otherwise StudentGrades[nType] throws KeyNotFoundException, or the totals quietly show another programme's count. I still need to check the enum's declaration and confirm the values aren't left at the C# default starting from 0. The existing comments insist that degree keys match the config keys, and that is exactly the invariant this depends on. In ReportPanel the second argument to GetCount stays the literal 1. That 1 isn't a programme type, so I leave it alone instead of guessing at what it means.

In this file I replace the initialisation of nType and each reassignment, plus the six count calls across the three tab handlers. The positional row matching, the nIndex reset per programme and the button interactable toggling all stay as they are. I'll also grep for other GetStuCount, GetCount and StudentGrades[...] calls with numeric arguments elsewhere, so the convention ends up uniform.

Since the behaviour should be identical, a test should pin down the mapping itself. It should assert that (int)StudentType.本科, 研究生 and 博士 equal 1, 2 and 3. It should also assert that each of those keys exists in StudentGrades and StudentKinds. A quick manual pass through the panel, switching between the three tabs with a school selected and with none, should show the same totals as before.